Screen sharing from the laptop client has two problems. If the server address is configured without a trailing slash, the share request goes to a malformed URL and sharing never starts. If a share attempt fails, for example because the server is briefly unreachable, status polling stops and never resumes, even after the server comes back. Sharing should work with either form of base address, and status polling should recover after a failed share.

The sharing-state request builds its URL as `_baseUrl + "appl_clients/screen_sharing_state"`. That only works when the base address ends in a slash. Without one, the host or path runs straight into the segment. I'm adding the separator in the client itself. The alternative is requiring callers to append it, and nobody would know to do that. The test helper `Connected` currently always uses `_url`, so I'm giving it an optional `url` argument. A new test can then pass `_url.TrimEnd('/')`, call `Share`, and assert that `Board.IsSharing` is true.

The polling hang comes from `Share`. On success it ends with `_statusHandle.Set()`. Every early `return` for a `Failure` or `Error` from the sharing-state update or from `SendSharingInvite` cancels the in-progress initiation but never sets the handle. The status loop probably waits on that handle, so after one failed share it stalls for good. Each failure branch needs the same `Set()`. While I'm in there, I'll also close `e.Response` on `WebException` paths so failed calls don't keep connections open. I'll parse `X-Runtime` with the invariant culture so the polling result doesn't depend on locale.

The regression test should run real polling. It starts the spy's polling thread at 50, connects, stops `_server`, and calls `Share` so it fails. It then restarts the server and clears the `RecordingMonitor` calls under a lock. It waits for up to 50 sleeps of 100 ms for an "end True" status call. Seeing that call proves polling resumed. A `finally` block always stops the thread.